The mall view controller keeps its event handlers in fields with meaningless names like gnh, gnj and gne, with only trailing comments saying which event each one backs. Every raise site and accessor is hard to read and easy to mix up. The fields should have names that say which event they belong to.

At present, the two exchange-selection handlers in this file raise gnj and gnk after refreshing playerVriSuf from the PlayerProxy. The only link between these fields and the selectexpxtodou and selectexpxtodiamond events is a comment on the field declarations in the partial class. The same is true of gnh/gni for the bean exchanges and gne/gnf/gng for the share buttons. This makes it easy to raise the wrong delegate. Rather than adding more comments, I rename each field after its event with a Handler suffix. For these two that means selectexpxtodouHandler and selectexpxtodiamondHandler.

Because the class is partial, the rename cannot stay in one file. The backing fields are declared in another part of the class, and the accessors write to them through Interlocked.CompareExchange with ref. Other parts raise them too: the share coroutines, the prize-message path and the goods-name path. All of these have to change together, and the renamed declarations must still exist somewhere, or nothing compiles. The behaviour should stay the same, including the null checks before the raises that have them. A test should check that subscribing to each event and triggering its source still calls that same handler.